In the launcher tests, every test that needs a signed-in session passes the same username and password ("steve", "creeper") to the `SignInAsync` helper. This repeats the credentials in each test and suggests they could differ when they never do. The helper should sign in with that one test account, so the call sites stay short.

Right now `SignInAsync(username, password)` builds a fresh `MainViewModel` with `NewViewModel()`, sets `Username` and `Password` from its arguments, runs `LoginCommand`, and returns the view model. `SignInLoadsServersInTitleOrder`, `RestoreRefreshesRefusedAccessToken` and `SignOutRevokesAndForgetsTokens` all call it with "steve" and "creeper". The parameters carry no information. They only give the impression that other accounts are being exercised. That account is probably the only one the test API behind `Api` accepts, but that is a guess and still needs a look.

I'm moving the credentials into the helper and dropping the parameters. I'm not adding class-level constants, because nothing else uses the values. If a test later needs bad credentials to check a failed login, it can set `Username` and `Password` on `NewViewModel()` itself. Behaviour does not change. The same values reach `LoginCommand`, and each test keeps its assertions: the server title order, the token refresh after a refused access token, and the cleared `TokenStorage` after logout. No other call sites in this file need updating beyond these three.